The PDF report and USB reading code are harder to read than they need to be. The permission flags for the encrypted report are a bare 2068, so nobody can tell which permissions readers get. The tail-reply timeout is written as an arithmetic expression instead of a plain 500 ms. There is also a Times-Roman font that is created and never used. I want this tidied so the intent is obvious, with no change to how reports or device reads behave.

When the report is built, SetEncryption on the PdfWriter gets the literal 2068 as its permissions argument. As I read iTextSharp's flags, 2068 is exactly ALLOW_PRINTING combined with ALLOW_COPY. Writing it as those two named flags OR'ed together should keep the encrypted PDF's permissions the same while saying what they are. I still need to confirm the bit values against the library version in use, because the point is no change in behaviour. Near it, bfmy is created with BaseFont.CreateFont for Times-Roman, CP1252, embedded, and nothing reads it. bfbz_type is created the same way and is the one kept, so I drop bfmy. I should check that no later code refers to bfmy.

In the USB read loop, the tail reply waits (int)(50 * 0.01 * 1000), which is 500 ms. The comment already shows that arithmetic, so I write 500 directly and make the comment simply say 500 ms. The other branch keeps its 3000 ms timeout. This is only a readability pass, not a change to timeouts. Other files get similar tidying, such as dropping redundant casts and writing masks as literals, so I keep to the same rule there: no change in behaviour. A test should check that the generated PDF still allows printing and copying and nothing more, and that the tail read still times out at 500 ms.